The loop variable `fvaPart` in the bolt pose update no longer matches what it holds: each entry in `Parts` is a `StAX3Part`. The name makes the two pose loops harder to read than they need to be. It should get a plain, descriptive name that fits the renames going on elsewhere in the mod. Behaviour must stay exactly as it is.

Both foreach loops over `Parts` call their iteration variable `fvaPart`. One loop runs when `Bolt.IsHeld` is true or `Bolt.m_currentBoltRot` is above zero, and it applies `EndPose`. The other runs in the else branch and applies `StartPose`. Each loop writes `localEulerAngles` when `IsRotate` is set and `localPosition` when it is not, and each stops at the first null entry. The "fva" prefix is unclear and tells a reader nothing about the `StAX3Part`. Renaming the variable to `part` in both loops is enough. I'm keeping the loop structure as it is. I won't merge the two pose assignments or turn the paired `if` checks into an if/else, because this is a naming cleanup only and should not alter control flow.

I still need to check a few things. The existing comment about the null entry ending the loop stays accurate after the rename. No other local in that scope is already called `part`. The `Part` member access reads as `part.Part`, which is a bit redundant but unambiguous. Because this is a pure rename, the pose behaviour should come out identical. Coverage of both bolt states, and of a null entry partway through `Parts`, would pin that down.